On the transactions page, the electronic payment references table and the MB Way table can stay hidden even when there are payments to list. Each table needs to show whenever rows are filled into it, so users can see their payment references and MB Way payments.

Right now, when `source` has entries, the code clears `TABLEElecronicPaymentReferences` and fills it with up to `num` of the newest items, ordered oldest first. It does the same for `TABLEElecronicPaymentMBWay` when `num > 0` and `source2` has entries. Neither path sets the table's visibility. The tables are probably hidden by default in the markup or by earlier code, so the rows get built but never render. My plan is to set `Visible = true` on each table right after `ClearRows`, inside the same guard. That ties visibility to the moment data is actually bound.

I'm not flipping visibility anywhere else, so a table with no data keeps whatever state it already had. I still need to check where the tables are first hidden, and whether the else paths hide them again on postback. A test should confirm each table becomes visible only when its source is non-empty, and for MB Way only when `num` is also positive.